Pausing a timing measurement and then resuming it makes the measurement go wrong. The clock keeps running while paused, so the pending waits treat the whole pause as time that has already passed. After resuming, the measurement should carry on from where it was paused, as if the pause never happened, so the timing results stay correct.

When a measurement is paused, the pause path stops the `m_mesureUpdate` coroutine but keeps the object so `MesureResume` can start it again. It also pauses the effect sounds of the first sound manager. `m_timer` is described as elapsed-time tracking, and the waits in the coroutine are probably measured against `Time.time` relative to it. `Time.time` does not stop during a pause, so when the coroutine resumes, the whole pause already counts as elapsed and the pending waits finish early. The existing comment in the resume path says exactly this.

The fix I intend is to store `Time.time` in a new field, `m_pauseTime`, at the moment of pausing. On resume, before restarting the coroutine, I add `Time.time - m_pauseTime` to `m_timer`. This shifts the round's reference point forward by the length of the pause. I prefer this to changing every wait or using `Time.timeScale`, because it keeps the change inside the pause and resume pair and leaves unrelated game time alone. It relies on `m_timer` being the start reference that the waits compare against, and I still need to check that. Repeated pauses should add up correctly, because each one adds only its own duration. A test should pause for a known span and then check that the next beat fires that much later than it would have without the pause.